The launcher tests build the path to the app's saved state file in more than one place. Readers and writers could quietly drift apart if that location ever moves. Tests that set and read state should share one definition of where the file lives, so a future change only needs to be made once.

In the test class, the `State` property reads the file by joining `Data`, "app" and "state.json". `SetState` builds the same path again by hand, both to create the "app" directory and to write the JSON. That is the same location spelled out in three spots. If the launcher ever stores state elsewhere, one copy could be updated and another forgotten. The tests would then write to one place and read from another, and the failures would be confusing.

I'll pull the path into a single `StateFile` property beside `Data` and `Log`. `State` will read from it, and `SetState` will write to it. `SetState` should create `Path.GetDirectoryName(StateFile)` rather than repeat the "app" segment, so the folder always follows the file. Behaviour stays the same: same path, same directory creation. Tests will probably also want `StateFile` later to check whether the file exists. The existing tests should pass unchanged, and that is the check for this refactor.